There is currently no single place that decides whether an inspection should be closed when it moves through its life cycle. Each client's configuration for a product can name the life-cycle step at which inspections close. If no step is configured, the inspection should close at any step. Closing must stamp the schedule's closed date and record an "Inspection Closed" history entry. The caller needs to know whether the inspection was actually closed.

The scheduling region of BLStatusMaintenance has UpdateScheduleStatus, but nothing that closes an inspection according to the client's configured life-cycle step. I'll add a method taking the user, the schedule id and a BLClients.ClosedInspectionLifecycle value. It first looks up the schedule's project in DormeVelAgendamentors to get ClientId and PIServiceTypeID. If the schedule doesn't exist, it returns False rather than throwing. Both ids are nullable, so I default them to 0 before calling GetConfigurationParameters, with 0 for the other two arguments. Whether those zeros fall back to broader defaults still needs a check.

The rule is that the method refuses only when a configuration exists, its dbCloseInspectionLifecycle is above 0, and that step differs from the one passed in. A missing configuration or a zero value means "close at any step". That matches the requirement and avoids blocking clients that never set the parameter. Closing reuses DLAgendamentor.InspectionClosed for the date stamp and BLObjectInspectionHistory.InsertObjectInspectionHistory with the lbl_InspectionClosed string, defaulting to "Inspection Closed". The method then returns True.

Tests should cover these cases:
- an unknown schedule returns False with no writes;
- a configured step that doesn't match returns False;
- a matching step closes the inspection and writes the history;
- no configuration, or a zero step, closes at any step.

Callers in the life-cycle transitions will need to invoke this method.